Setting a field on a compound element is supposed to fan out to each of its sub-elements, skip any sub-element whose object type lists that field as not editable, and update the per-object default for the sub-elements that do take it. Nothing guards this rule today, so a regression in compound handling or in the not-editable filter could slip through unnoticed. A regression test is wanted.

The behaviour to pin is how `ElemDlg.cpl_elem_field_set` treats a tree path that resolves to a compound element. I build the smallest config that exercises it. Element C, at tree path "0", has object COMP, and COMP is flagged COMPOUND under the ELEVATION area of `*ATH_ELEM*`. C has two children: S1 with object FREE at "0/1" and S2 with object FIXED at "0/2". FIXED gets a NOT_EDIT list containing IS_FRAME. I then set IS_FRAME to 1 on path "0" only. If the call works, S1's FIELD entry becomes 1 and the FIELD0 entry for FREE also becomes 1, while S2 stays unchanged. I read all three back through `Main.cfgGet` and compare them as one tuple, so a failure shows every value at once.

Only a test is needed, with no production change. The fan-out, the NOT_EDIT filter and the FIELD0 write probably already live in the set routine, but that still needs a look. One weak spot is the check on S2. Its local starts at 0, so if `cfgGet` leaves the variable alone when the key is missing, the test cannot tell "not written" from "written as 0". That is acceptable, because the thing to catch is a write of 1. The FIELD0 check matters too: it makes sure the object-level default follows the sub-element, not the compound's own COMP object.